Several upload forms get the chosen file's name by hand-splitting the dialog path on a hard-coded backslash. The confirm buttons also treat "text contains a backslash" as the sign that a full path was picked. Both rules are tied to one separator and are repeated in every form. The name extraction and the "a full path is present" check should rely on the platform's own path handling, not a literal backslash.

In the file-chosen handler, the current code derives filePathName from fdlg.FileName with Substring(LastIndexOf("\\") + 1). The confirm-upload handler does the same for rarFileName. button_confirmupload_Click only proceeds when textBox_uploadedFile.Text contains "\\". That box holds the dialog path, and it is emptied after a duplicate is found, so a cleared box makes the click do nothing. I want both pieces to go through System.IO.Path. Path.GetFileName replaces the manual split, and Path.DirectorySeparatorChar replaces the literal in the Contains check. I am not writing a shared helper. The framework call already is one, and it keeps each form's change small. FileInfo is already used here, so System.IO is probably imported, but I still need to check that.

On Windows, DirectorySeparatorChar is the backslash, so the confirm gate behaves the same as before. An emptied box still makes the click a no-op. The explanatory comments that mention "backslash" need rewording to say "path separator." The same substitutions are needed in the sibling upload forms that copy this pattern. A test should check that a typical dialog path yields the same name as before. It should also check that confirm proceeds when the box holds a full path and does nothing when the box is empty.